Log calls in the SnapManager code name the same log levels in several different ways. In the verification code alone, informational messages use `eLogLevel.INFO` and detail messages use `eLogLevel.DEBUG`. The clone and restore code write `Debug` and `Informational` for the same purposes. Because of this, the levels cannot be read or filtered consistently, and it is unclear which names are meant to stay. Every log call should use one agreed set of level names: `Info` for normal progress and `Verbose` for detail. Each message should keep its text and its intended severity.

Today the verification code writes progress messages through `SnapMgrHelper.LogManager.Log` with `eLogLevel.INFO`. That covers the start and end of live DB verification, the SMO object creation, the DBCC calls, `VerifyLogBackup`, and the per-database verification result. The finer detail messages use `eLogLevel.DEBUG`: the database being verified and the server the check runs on. Other parts of the project refer to the same enum with different spellings. The clone code uses `eLogLevel.Debug` with both `LogUtility.WriteLog` and `LogManager.Log`. The restore code uses `eLogLevel.Informational`. So one enum is reached through at least four names for what are really two tiers.

That spread is the problem. When someone reads or writes a log call, they cannot tell whether `INFO`, `Info` and `Informational` are one level or three. Any filtering or threshold logic has to trust that the spellings line up. I want a single vocabulary: `Info` for normal operational progress and `Verbose` for detail that is only wanted when diagnosing. I am choosing `Verbose` over `Debug` because these messages are not debugger aids. They are extra operational detail, such as which database or server is being verified, how many retries happened, or which file path was found. "Verbose" describes that better and matches how they are meant to be switched on.

Another option would be to keep the old names as aliases on the enum so existing call sites still compile. The fact that several spellings already exist suggests that is how the drift started. Aliases would let new code keep picking any spelling, and the inconsistency would come back. I would rather move every call site to the chosen names and drop the rest. The compiler then reports any call I miss, instead of letting it silently carry on.

The mapping has to keep each message's severity. `INFO` and `Informational` become `Info`. `DEBUG` and `Debug` become `Verbose`. Nothing that used to be informational should drop to verbose, or the reverse. The message text and format arguments stay exactly as they are, so anyone searching the logs for "Starting LIVE DB verification" or "Running DBCC command on database" still finds it. I am not touching the surrounding control flow. That includes where the non-`SmSqlDb` check throws, the sysadmin check, and the fire-and-forget detach, even though the comments point out oddities there. This work is only about level names.

Beyond this file, the clone and restore code need the same renames. I also need to search the whole project for any remaining `INFO`, `DEBUG`, `Debug` or `Informational` references on `eLogLevel`, including the enum definition itself and whatever maps levels to output or thresholds. Configuration files or settings that name levels as strings probably need checking too. If they parse names into the enum, an old spelling there would fail at runtime, not at build time.

For testing, the build itself is the first check: once the old names are gone, every leftover use fails to compile. Beyond that, a test should capture what the log manager receives during a verification run. It should confirm that the start and completion messages for live verification and the DBCC message come through at `Info`. It should also confirm that "verifying backup of database" and "verifying on server" come through at `Verbose`. Finally, it should check that a log threshold set to `Info` suppresses the verbose messages but keeps the informational ones.